The Ethernet and serial connection-configuration views each hold their own copy of the logic that fades the status message out on each timer tick. The two copies should share one implementation, so the fade behaves the same in both and any fix needs making only once.

Today actionTimer_Tick in the Ethernet view does the fade inline. It raises the label's red channel by 10 and sets a grey of that value if the result is at most 255. Once the foreground red reaches the form's BackColor red, it stops actionTimer, clears the text and sets the foreground to BackColor. The serial view has the same block word for word. I am moving that block into a static FadeActionMessage in DisplayActions in PridaVia.Common, which already exists. It takes the label, the timer and the background colour, and each view's tick handler calls it. I am keeping the arithmetic exactly as it is rather than changing it, so behaviour does not shift.

Both views then drop their System.Drawing using. The Ethernet file probably needs a using for PridaVia.Common unless it already has one; that still needs a look. A test should check that repeated ticks end with an empty label, a stopped timer and a foreground equal to the background.